Restoring an old (version 0.8) backup goes wrong in two ways. An image larger than 10 MB cannot be read in full. An image that fails to decode is quietly swapped for a blank page, and that blank page is stored as real data. A large image should be restored whole, and a broken one should stop the restore instead of leaving a bogus record.

The backup reader puts each page image into a buffer of 10485760 bytes, sized once before the loop. It then copies 1024-byte chunks from ReadElementContentAsBase64 into that buffer at offset. Once an image decodes past that size, CopyTo throws. The catch-all turns the exception into a fresh GescannteSeite with default values. The caller treats that page like any other, so a blank page ends up in multimedia_objects, and the reader is probably left inside the image element. Bad base64 takes the same path.

I grow the buffer by doubling whenever the next full 1024-byte chunk would not fit. Because the check uses buffer.Length rather than length, a short final chunk never overruns. The trim after the loop still cuts the array to the decoded size. Doubling keeps the number of copies small compared with growing by a fixed step. I don't read the whole element into a string first, because the streaming read is already there. In the catch I rethrow so the restore stops, instead of inventing a page. The caller's logging probably needs a look. The test covers both cases: a random image of 11 MB plus 5 bytes must be stored with exactly its length, and the blob "AQ!D" must raise an XmlException and leave no row in multimedia_objects.